Comments in this file still call the shared null sentinel "E.yd", but the code compares against GlobalContextQ.Visuelembase.Elements.Null. The mismatch makes the OnPaint condition check and the GetCondition contract confusing to read. The comments should use the same name the code does.

In OnPaint, the condition is skipped when GetCondition returns the same object as Elements.Null. In that case CurrentText keeps what it held from the last paint or from __MOVE. The comment there, and the summary on GetCondition, describe that sentinel as "E.yd". No identifier with that name appears in the expression, so a reader cannot easily link the comment to the reference comparison it explains. The summary also says the base class returns null while OnPaint only checks against the sentinel. That means a plain null is not treated as "no condition", and overrides need to return either a real value or the sentinel. That is the real contract, so it has to be stated in terms a maintainer can find.

I am only changing the wording. The behaviour and the comparison stay exactly as they are. The same stale name probably shows up in doc comments elsewhere, such as DragTracker, VisuManager, OnlineVariableBinding and several element classes. Those should be updated in the same sweep so the terminology matches everywhere. Since only comments change, no test is needed beyond confirming the build still succeeds.